The encryption service interface offers only the basic initialize and deinitialize calls. The master-key flow's other steps cannot be reached through it: PIN or biometric unlock, start-up migration, registration, PIN changes, turning biometrics on or off, and destroying keys. Pages and tests need all of these without depending on the concrete class.

EncryptionService already carries the master-key flow. It has a PIN unlock that TryInitializeEncryption now delegates to, a start-up migration that reports MigrationOutcome, and a registration path that holds a key through _masterKeys. None of this is declared on IEncryptionService, which ends at Deinitialize. Anything injected with the interface therefore cannot drive the flow. I could cast to the concrete class or inject EncryptionService directly, but that breaks substitution in tests. So I declare the operations on the interface with the result types the class uses: UnlockOutcome, MigrationOutcome and HardwareOutcome from CyneZa.MasterKey. Callers then see outcomes such as Transient rather than a bare bool.

Every other implementer of the interface, probably test fakes, still needs a look because each must add these members. Tests should check two cases. On the PIN path, an Unreadable migration state yields UnlockOutcome.Transient. At start, the same state yields MigrationOutcome.Failed, and any readable state other than AtStart reports NotNeeded.